The build-log plumbing behind the advanced build log window is hard to follow. Its class and members have cryptic names such as `n`, `o`, `z`, `h`, `d1` and `d7`, and its payload fields are called `c` and `d`. It should get descriptive names with the same behavior, so that maintainers can reason about how build results reach the error tracker and the log window.

Today `ShowBuildLog` takes a `BuildLogEvents.BuildLogEntry`. If its `Logs` array is null or empty, it disables the advanced build log window. Otherwise it leaves the window alone in one case: the window is not yet activated and there is exactly one log whose summary has errors or warnings. In every other case it falls into the branch that reads `BuildWindowReactivationTimeout`. I'm renaming the type to `BuildLogManager`, the event args to `SummaryChangedEventArgs`, and `Logs` to `CategoryResults`. Here I only retype the handler's parameter and switch the four accesses to the new field. The condition must stay identical: the length check against 1, and the `HasErrors`/`HasWarnings` pairing with its `||`/`&&` precedence.

The sibling edits have to land together. The subscription becomes `SummaryChanged +=` instead of `SubscribeBuildLog`. `CppBuildErrorTracker` reads `Category` and `Changed`. The solution-event sink calls `ResetSession`, `FinishSession`, `BeginProjectBuild` and `EndProjectBuild`. Its outcome enum `NotBuilt` becomes `Skipped`. Other callers of the old names still need a look. A test should check that an empty result disables the window and that a single error-bearing result on an inactive window leaves it untouched.